The defenders screen has no test that reaches it the way a player does. The one test that touches it, the PvP taunt test, loads the defenders window directly from the GUI manager. That skips the region's bottom panel and never checks the flow of picking a team and saving it. I want coverage that starts in the region, opens the pvp tab and taps "defenders", then builds a full defence team. It should show that a partial team is refused and that a full team is saved to the player's state and shown on the screen. The taunt test should enter the same way and leave back to the region.

Today BottomPanelTests only checks the bottom panel when the player's flags lock part of the game: a tooltip on the pvp button and an inactive TransitionSubbutton. Nothing follows the buttons to the screens they open. Meanwhile the PvP taunt test gets a DefendersWindow with IGUIManager.loadWindow and closes it with window.close(true, false). So no test covers the real route: TransitionPanel, then the pvp TransitionButton, then the "defenders" subbutton, then DefendersScreen. A bug in that wiring would go unnoticed, and a window loaded on its own may not behave like one hosted by its screen.

I'll put a helper, openDefenders, in BottomPanelTests and make it internal static so the PvP test can share it. It finds the TransitionPanel through SceneObjects and invokes the pvp button's onClick. It then clicks the subbutton named "defenders" with OnPointerClick on a fresh PointerEventData, since that is how a subbutton takes input. It runs until the current screen is a DefendersScreen and is ready, then returns the only DefendersWindow. Driving the real controls is better than calling loadWindow or setting the screen by hand, because the wiring is exactly what I want covered.

The team test needs gold. It starts with 12000 via withWorldParts; my comment records that changing the whole team costs 10870, so the purchase succeeds and the result cannot fail for lack of gold. From the defenders window I invoke _prepareDefendersButton and wait for PrepareDefendersWindow to become the current window and be ready. Heroes are picked through the carousel portraits. Each pick finds the PrepareDefenderCarouselHeroPortrait whose Data id matches, then clicks its HeroPortrait's ButtonExtended. ButtonExtended probably delays click handling, so I call checkClickEventImmediately to avoid waiting on a timer. Data may be null for empty carousel items, so the match uses a null-conditional.

The edge case worth pinning is a partial team. After picking captain and gunner, pressing the pay button should show exactly one Tooltip under the PayElement, and the prepare window should stay current. After adding navigator and pressing again, I wait until player.state.defenders.team has three entries. I then assert the ids are captain, gunner, navigator in pick order, both in the player state and in the _troopsList view model, cast to ItemsListViewEventModel of PlayerHero. Checking the list confirms the defenders window updates once saving finishes. The hero ids and the set of required usings are my assumptions about the test world, so I need to confirm them against the data.

In the PvP test I'll rename the taunt test to mention the defenders screen and open it via Gui.BottomPanelTests.openDefenders. Closing becomes window.onCloseButton(), as a player would press it. Since the window now lives in a screen, closing should go back to the region. The test waits for the current screen to be non-null, named ServerStart.FirstRegion, and ready, so later tests in that class start from a known state.